The store outbound form code has local variables with misleading names. The value returned by InsertOutbound is held in a variable called serialNoScanMinus1, although it is a result code that is compared with 3 to detect a database connection error. The DataGridTableStyle built for the store kanban grid is held in a variable called just ds, which reads like a DataSet. I want these locals to say what they hold, so the confirm loop and the grid setup can be read without guessing. Nothing the user sees or the database receives should change.

In the confirm path, the loop over lstTableStore.ToArray() calls InsertOutbound for each row with the part number, serial, quantity, kanban code, kanban class and remainder class. The return value goes into a local declared before the loop as serialNoScanMinus1. When it equals 3, a WarningErr1 dialog says "Error Database Connection ". The name suggests a serial number minus one, which has nothing to do with what the variable holds. It is a status or result code from the insert. I will rename it resultInsert. The declaration, the assignment and the comparison all use it, so all three change together. The check against 3 and the dialog text stay exactly as they are.

In the grid setup for dgStoreKanban, a DataGridTableStyle is created and named ds. Its MappingName is set to the type name of BindingList<DisplayTable>, and five DataGridTextBoxColumn styles are added: DRow, Partno, serialNo, qtySerial and statusSerial. After that, TableStyles is cleared and the style is added. In this codebase ds is the usual name for a DataSet, so a table style named ds invites confusion. I will rename it tableStyle. The MappingName comment says the name must match what SetTable binds. That still holds, because the MappingName expression itself stays the same. Only the receiver's name changes. The column widths, mapping names and header texts stay as they are.

I am renaming rather than restructuring. For example, I could have the loop compare against a named constant or an enum for the InsertOutbound result. That would mean deciding what the other return values mean, and that belongs to InsertOutbound, so it is outside a naming cleanup. The aim is readability with no change in behaviour. The other forms are getting the same kind of treatment alongside this one: unused locals such as ret, dt2, row and typeKanban are dropped, and names like QtyLoadCountVal become isDuplicate. This file only needs the two renames.

Both variables are local to their methods, so nothing outside depends on them. I still need to check that no other local in the same method is already named resultInsert or tableStyle, and that every use of the old names is updated so the project builds. There is no new logic to test. A manual check should confirm that the store kanban grid still shows its five columns with the same headers, and that a failed insert still brings up the database connection warning.